The component editor cannot tell bindings apart when they differ only in variable name. Two primitive GameState bindings named "kills" and "deaths" are treated as the same, so one is lost. Its property tree also omits a second property of an already-listed type, such as variableName. Every member should stay distinct and visible.

In ExposedLibrary.Equals, if both selectedProperties arrays are null the method returns true straight away. Fields like variableName are never compared, so two primitive bindings differing only by name count as equal and a HashSet keeps one. The fix is to drop that early true and only compare arrays when both are non-null, letting the remaining field checks decide otherwise. I should check that GetHashCode agrees with the new Equals; hash consistency probably needs a look. In the property-tree builder, the typesTraversed guard skips a property before its TreeNode is even created. A second string property therefore vanishes instead of just not being expanded again.

I'll keep the guard, which still stops repeated recursion into a type, but move it after the node is added to its parent and tagged. The test pins both: kills and deaths give a set count of 2, and DisplayProperties for ExposedLibrary lists a node whose text is "variableName".